When a CL5000J scale sends a logistics PLU reply ('W#') that is longer than 255 bytes, the receiver reads the wrong frame length. It then acts on a partial frame. Replies that arrive over several reads should only be accepted once the whole frame has come in.

The receive path in the Cl5kJr code gets the frame length from the buffer with Convert.ToUInt16(bufferTemp[7]). That reads only the low byte of the two-byte length field, even though the nearby comment counts Length as two bytes. For a 344-byte logistics PLU payload the low byte is 88, so the code thinks it has a complete frame long before all the data is there. The fix is to read both bytes with BitConverter.ToUInt16(bufferTemp, 7). I'm assuming the field is little-endian, and that the framing helper writes it the same way. Shorter replies give the same value either way, so they should behave exactly as before.

To pin this down, I'm adding a test next to the existing split-frame tests. It builds a 'W#' frame with a 344-byte payload that carries department 1 and PLU 101, and sets the model with GetScaleOfModel(5010, …, CL5000J). It feeds the first half of the frame and asserts the result is not 1. It then feeds the second half and asserts the result is 1 and nCommState ends at 1.